Exporting to Visio breaks on machines whose Visio install ships the US-unit functional stencil instead of the metric one. The export always opens the metric functional stencil from the Visio directory. It should still find and use a functional stencil when only the US-unit variant exists, so these users can export too.

Right now the export builds a fixed path from visioPathdir and "XFUNC_M.VSS" and passes it straight to application.Documents.OpenEx with visOpenHidden. The metric stencil only exists on metric installs. On US-unit installs the file is "XFUNC_U.VSS", so OpenEx is handed a path that doesn't exist. The code after it checks doc_FUNC for null, but a missing file probably makes OpenEx throw a COM exception rather than return null, so that check doesn't save us.

I'll compute the metric path first and check it with File.Exists. If it isn't there, I'll switch to the "_U" name in the same directory. Metric stays the default, and nothing changes where it already works. I'm not going to try to work out the install's unit system or catch the exception after a failed open. A file check is simpler and the intent is clearer. If neither file exists, OpenEx still fails the way it does today, and I'm leaving that alone.

File.Exists needs System.IO to be imported; I should confirm that. A test should cover both cases: metric present, and only US present.